On machines whose locale uses a comma as the decimal separator, the game's data tables are read wrongly or make loading fail. Level metadata, pet, VIP, guild and similar config values should parse the same on every locale.

The level metadata loader builds each LevelMetaDataV2 from a table row and turns fields 6 and 7 into a Vector2 with plain float.Parse. That overload uses the current thread culture. The tables are written with a dot as the decimal separator, so under a comma-decimal locale these values can come out wrong or throw. That breaks level loading for those players. The same pattern runs through the VIP, pet, pet-skill, material, guild and wind-effect parsers, so I am fixing them all together.

I am passing CultureInfo.InvariantCulture to each float.Parse call rather than setting the thread's culture globally. Changing the global culture would also affect UI formatting and could hide the real dependency. I leave the int.Parse calls alone, since the table data probably holds no separators or locale-specific signs there. A test should load a row such as "0.5" while the current culture is set to a comma-decimal locale like de-DE, and check the parsed Vector2.